When a C# class implements the bound interfaces, such as IAxisInfoUpdatable.Axis, Java callers reach getters like getAxis, getAxisInfo or hasSegments. Those getters should reliably map to the managed property implementations, the way setters and methods in these bindings already do.

Today the read-only interface properties carry their Register attribute on the property declaration itself. Elsewhere in these bindings, setters and paired accessors such as DrawLabels carry it on the get or set accessor. The Java-callable-wrapper machinery and invoker lookup probably key off the accessor methods. The property-level registration then likely leaves the Java getter unconnected for managed implementations, so calls from Java could fail or never reach C#.

I'll move each Register attribute onto the get accessor. I'll keep the Java name, signature, connector string and any ApiSince value unchanged, so only the attachment point differs. I'll apply this to every getter-only property across the charting interfaces, including those that are hand-written rather than generated. I still need to check the remaining files for other property-level Register uses. A test should implement one such interface in C#, invoke the getter from the Java side, and confirm that the managed value comes back.